Callers across the game need to ask two simple questions, and each currently has to answer them in its own way. One is whether a content type opens only on certain days and hours. The other is whether an item grade is the top grade that nothing upgrades past. They want one shared, consistent answer so these checks cannot drift apart.

The static partial class UtilityEx already holds small extension helpers, such as float formatting with the invariant culture, so two more extensions fit there. A content type counts as time-limited exactly when the contents day table in GameDataManager, m_listDTContentsDayInfo, has a row whose m_contentsType matches it. Deriving this from the table means adding a schedule row marks a content as time-limited with no hard-coded list to keep in step. The tutorial manager's limited-time tutorials will probably key off this check.

For grades, I compare with greater-or-equal against E_ITEM_GRADE.MYTH rather than testing for equality, so any value at or beyond MYTH still counts as final. The new jewel popups list grades NORMAL through MYTH, which agrees with MYTH being the top. Tests should pin that MYTH counts as final and LEGEND does not. They should also check that a content type with a day-table row reports true, and one without any row reports false.